When GetBackendInfo is the first caller for a cvm/database pair, the setup it caches has empty display data. A later CreateClient for the same pair then reuses that empty entry instead of a populated one. Whichever call comes first, the cached setup should carry the server tree data.

GetBackendInfo returns null when either part is empty. Otherwise it looks up the "cvm/database" key in setupTable. On a miss it calls InitBackendVersion, builds a client-less SetupInfo, and adds it to the table. It never loads the tree, so the display data stays empty. CreateClient probably shares that same key. So the order of calls decides whether the shared entry ever gets its display data. That order dependence is the bug.

The fix is to fill the entry right when GetBackendInfo creates it, calling InitDisplayData with GetTreeInfo(database). I'll skip that when BypassBackend is set, because that mode should not touch the server. I'll also fix the doc comment, which currently says the tree is not loaded.

The export server test builds its Compass client with all tags. Its setup ordering is probably order-sensitive in the same way and should get a look. A test should create the setup through GetBackendInfo first, then through CreateClient, and check that the display data is populated either way.